Text and sound lookups in the game UI go through a confusing mix of method names. In the Game 11 rules popup they are the opaque `bzq`, `bub`, `btk` and a key holder named `g`. Other games use `GetString`, `getString`, `getSFX`, `GetAudioClipByKey`, `PlayGame5Sound`, `playEffect` and more. Nobody can tell from a call site what a lookup returns or which table it reads. The wanted outcome is that every screen, the Game 11 rules popup included, fetches text, sound names and playback through one consistent, self-describing API, with the same visible behaviour as today.

The Game 11 rules popup, `UIGame11Rule`, does two kinds of lookup. `OnCloseClicked` plays the close sound through `SoundManager.bzq(LocManager.bub(BanderskEvent.BANDERSK_UICLOSE))` and then closes the popup by its key, `PageManager.SaKongRulesPrefab`. `Start` finds `ButtonHoom` and fills the four rule titles from `LocManager.btk(g.Key_GAME11BDSK_RULE_TITLEn)`, swapping the `{CM}` token for commas. The names `bzq`, `bub`, `btk` and `g` say nothing about what they do. The same kind of call is spelled differently in every game, which is the real problem.

The `LocManager` that is being brought in has one `GetText` overload per key enum. Each overload is backed by its own FenbeNex table. `Game11TextKey` maps to `Language_BanderSK`. It also has `GetSoundName`, whose result goes to `SoundManager.PlaySound`. So I switch the titles to `GetText(Game11TextKey.…)` and the close sound to `PlaySound(GetSoundName(BanderskEvent.BANDERSK_UICLOSE))`. I am not adding yet another alias here, because that would only grow the pile of names. I'm assuming the `Game11TextKey` enum carries the same numeric values that `g` held; I still need to check that.

The `{CM}` replacement stays, and so does closing by popup key rather than by this object. One edge case: the new `LocManager` returns an empty string for a key with no row, so a missing title shows blank instead of failing. The same rename has to land in Game 5, Game 13 and the other callers, or the build breaks. A test should assert that each title key returns its expected English text with commas restored, and that the close button plays the UI-close sound name.